Instantiating prefabs in the world map controller's quad-pool creation methods still wraps each `Instantiate` call in an `as GameObject` cast. The same pattern appears in the game alert window code. These casts are noise: they make the code look as if the result could be some other type, and an `as` cast quietly yields null instead of failing if the type is ever wrong. Clean up these call sites so that the clone's type comes straight from the prefab reference. Pooling and alert behaviour must not change, and the code should stay easier to read and maintain.

Each pool builder (`CreateDecQuad`, `CreateBuildingQuad`, `CreateMonsterQuad`, `CreateWonderQuad`, and the earlier loop over `poolSize`) clones a prefab with `Instantiate(TileQuad) as GameObject` or similar. It then fetches a `QuadTile` or `QuadSprite` component and sets `PixelsPreUnit` and `TexturePackPrefab`. Unity's generic `Instantiate<T>(T original)` overload already returns the same type as its argument. So when the prefab field is declared as `GameObject`, the call returns a `GameObject` and the `as` cast does nothing at runtime. It is left over from the older non-generic `Object`-returning overload.

I drop the cast and keep the plain call rather than switching to an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`. Either of those would still repeat information the compiler already has. The main thing to confirm first is that `TileQuad`, `TileQuadDec` and `TileBuilding` are really declared as `GameObject`. I expect they are, but I still need to check the field declarations. If any of them is typed as `Object`, removing the cast would turn into a compile error, not a silent change. That is acceptable, and it is also an improvement over `as`, which would have handed back null and failed later at `GetComponent`. The monster and wonder builders reuse `TileBuilding`, so one check covers them.

The same cleanup applies to the alert code, where `Resources.Load<GameObject>` already gives a `GameObject` and `GameObject.Instantiate(tempAlert)` therefore returns one too. I should probably search the project for other `Instantiate(...) as GameObject` sites so the style stays consistent. I won't touch anything else in these methods. Loop bounds, the array sizes using `PoolAddStep`, and the component setup stay exactly as they are. That includes the `CreateWonderQuad` loop, which runs to `num` while the array is sized by `PoolAddStep`.

Behaviour should be identical, so the test should pin that down. Calling each creation method should return an array whose populated entries are non-null clones. Each clone should carry the expected `QuadTile` or `QuadSprite` component, with `PixelsPreUnit` and `TexturePackPrefab` set to the values passed in. Showing the alert should create the window once and reuse it afterwards.